In the batch loads window, the envelope of extreme longitudinal stress and strain is not built the same way for every case. For a fresh batch, the first loadcase's summary values, locations and name are copied straight into the envelope. Every later or appended case is instead compared node by node, so the envelope can end up mixing two sources. The envelope should come only from that one per-node comparison, whether the batch is fresh or appended. Separately, the import prompt asks about replacing or appending "material data" when it means loadcase data.

When batch_results_num is 1, the code currently seeds all four envelope entries (bb_sigzz_min/max and bb_epszz_min/max) from minlong, maxlong, min and max. It also copies their x/y points, sets the case number to 1 and takes the name from batch_names(1). The loop that follows then starts again at this same case and recomputes it from the stored nodes, comparing each result against the envelope. So case 1 is handled twice: once by copying its summary values and once by the node loop. If the summary and the per-node recomputation disagree even slightly, the envelope holds values and locations from the summary that the comparison never produced. Because the loop only overwrites on a better value, those seeded entries can stick. That is probably where the inconsistency comes from.

Rather than keep the seeding and try to force it to match the loop, I want a fresh batch to start the envelope empty. I'll set bb_sigzz_min and bb_epszz_min to 1.0E+15 and the two maxima to -1.0E+15, and let the loop fill in the values, points, case numbers and names. Appended cases already work this way, so both paths share one rule. The x, y, lc and name fields keep whatever they held before until the first comparison writes them. Any nodal result between -1.0E+15 and 1.0E+15 beats the sentinels, so they are always written. I should still check whether the loop could meet NaN or values beyond ±1.0E+15, since then they would stay stale. I'll also update the comment above this block, and fix the replace/append prompt text and the comment in the MalformedLineException handler.

A test should run a single-case batch and check that each envelope extreme, its coordinates, its case number and its name match that case's nodal extremes. It should also run a second fresh batch after an earlier one and check that nothing from the earlier run carries over.